The track renderer test can only show a victory-point value when it sits at the first track position, because scene scripts cannot say what a native method or property getter returns. I want scripts to set such answers, per object or static, so the test can use another position.

Today ShowTrack builds the TrackInfoData in C# with Native, fills trackInfoAttribute with the tested value first and 9 second, and steps one frame. Nothing tells the renderer which position is current. It probably gets its index from a native getter such as CurrentCount that nobody answers, so it lands on index 0. A renderer that always read the first entry would pass the same way. I am moving the test into scene.Run: 9 goes first, the tested value second, and CurrentCount answers 1. Now the test pins down that the renderer follows the current position. For a null vp the script writes the word null, so set has to accept that literal for a nullable int.

The player needs an answer command that takes exactly a target and a value. To find the binding I look for a NativeMethodInfoPtr_ field on the type or a base type. The field may be named after the plain member or its get_ form, and may carry an access suffix for overloads. I read the value as the property type, or else the method's return type. Each matching method pointer is answered for the object's Pointer, or for IntPtr.Zero if static. An unknown name throws. IL2CPP.Answer, and the way native calls then return the stored value, still need a check in the runtime fake.